The enum converters in the version-9 connection layer (ParseNotificationSubscription, ParseSubscriptionType, ParseNotificationFlags) can only be called as static helpers, with the value passed as an argument. The 8.1 and 8.3 layers are being brought to the same shape. I want all of these converters callable directly on the value being converted, so call sites read naturally and the versions stay consistent.

Today the three converters in this file are plain internal static methods. Each takes the common-model value (an LFNotificationSubscription, LFSubscriptionType or LFNotificationFlags) and returns the matching LFSO90Lib type. The subscription converter returns All early and otherwise builds the flag set bit by bit. The other two switch on whole values and throw ArgumentException for anything they do not list, so a combination of flags throws. None of that behaviour needs to change. The only problem is the calling shape. Callers have to name the containing class and pass the value in. The 8.1 and 8.3 enum classes are getting the same treatment in parallel, so leaving version 9 behind would make the layers inconsistent.

The smallest fix is to add `this` to the first parameter of each method. That turns them into extension methods and leaves the bodies alone. Existing calls of the form Class.Method(value) still compile. Extension methods have to live in a non-nested static class, so I still need to confirm the containing class is declared that way, as Enum81 is in 8.1. With the same method names on the same common-model types in three namespaces, I also need to check that no file imports more than one version namespace, because an ambiguous extension call would break the build. Tests should pin down that each mapping, the early return for All, and the throws on unknown or combined values are unchanged when called in extension form.